When I equip a skin from the shop's skin detail, the card's "in use" marker does not update right away. The equipped skin should be flagged on its card immediately, replacing the previously used skin of the same kind. Otherwise the shop shows a stale state.

Right now ExtendPanel hooks into AccountInfoMgr only for money changes. In OnEnable it adds RefreshMoney to m_eventMoneyChange, and in OnDisable it removes it. Nothing tells the skin page, m_piFuPanel, when a skin is used or added. So the UseFlag on each card keeps whatever it showed when the page was drawn, until something else redraws it. The fix is to make the panel listen to the account manager's skin events while it is enabled. m_eventUseSkin can go straight to m_piFuPanel.RefreshUsedFlag. m_eventAddSkin probably carries a ushort ID, so it needs a small wrapper that ignores the ID and calls the same refresh.

Subscribing in OnEnable and unsubscribing in OnDisable follows the existing money handler. That keeps a hidden or destroyed panel from being called. It also avoids stacking duplicate handlers when the panel is toggled. I still need to check that RefreshUsedFlag takes no arguments and matches m_eventUseSkin's delegate type. I also need to check that m_piFuPanel is assigned before OnEnable runs. A test should equip a skin from its detail view and assert two things: that card's UseFlag becomes active, and the used-skin list holds only that skin.